Path joining in GetServerPath is cluttered. A temporary variable gets reassigned in every branch, a copy of the folder exists only to recurse, and the server string is mutated before joining. The same function in a sibling file shows the same pattern. Clean this up without changing any result the function returns. Also stop capturing the ignored result of the forced connection cancel.

GetServerPath has four cases, chosen by whether the server ends with a slash or backslash and whether the folder starts with one. If both carry a separator, one leading character is dropped from the folder and the function recurses until the folder starts with none. Then server and folder are concatenated. If only the folder carries one, the two are concatenated directly. If neither does, a backslash is inserted between them. The exception is an empty folder, where the server comes back untouched. Each non-recursive branch assigns to serverPath and returns it. The branch that inserts a backslash first appends to the server parameter itself. None of that intermediate state is needed. I'll return the expressions directly and recurse on folder.Remove(0, 1) inline.

The outputs must not move. A test should cover a trailing separator with a folder that has repeated leading separators, mixed slash styles, a server without a trailing separator with an empty folder, and the plain backslash join. The disconnect call forcibly cancels with the result ignored, so I'll drop the unused local and keep the surrounding catch. The sibling copy of the function gets the same inline recursion.